The menu scene's music manager carries its own copy of the fade-in and fade-out logic that the end scene's music manager already has. The two copies can drift apart, so a fade fix made in one scene would not reach the other. The menu music should reuse the end scene's fades, still fade in as soon as the menu starts, and fade out before another scene loads.

Today MenuMusicManager holds serialized _audioSource and _fadeDuration fields. FadeIn zeroes the volume, plays the source, stops running coroutines and fades to 1. FadeOut fades to 0. The Fade coroutine lerps the volume over _fadeDuration using Time.unscaledDeltaTime, so it keeps running while the game is paused during scene transitions. Start simply calls FadeIn. The end scene's manager probably does the same work, so I want the menu manager to inherit from EndMenuMusicManager and keep only the Start that fades in straight away. The other route is a shared helper class, but subclassing is the smaller step, since the menu only differs in when it fades in.

Several things in EndMenuMusicManager still need a look. Its FadeIn and FadeOut must be public, because buttons or the scene loader probably call FadeOut on the menu instance. Its serialized fields must keep the names _audioSource and _fadeDuration, or the menu scene's inspector references are lost. Its fade should use unscaled time. If it declares its own Start or Awake, that could clash with or shadow the menu's. A check should confirm the menu music starts silent, rises when the scene opens, and reaches zero before the next scene loads even while time is paused.